The Cu coefficient page of the weather optimisation report puts out the coefficient chart, but the calculation details the method assembles never reach the report. The page should carry that calculation text under a proper heading, so readers can see how the coefficient was derived.

In the reporting code, BuildCuCoefficienChartReport fills a StringBuilder with the calculation info, ending with the "3.1 - 18.7 * fr + 28 * frSq" line. Nothing reads that builder afterwards. The method then calls BuildCoefficienChart and adds the image only if the file exists. The text is assembled and then dropped. The fix is to hand the builder's contents to ReportHelper.AppendReportSection with a heading, before the chart is added. Splitting on Environment.NewLine gives the string array that method takes, and a field is added to the ReportFormat for it. I'm reusing the existing section helper instead of writing the text some other way, so this page is formatted like the other sections.

The real risk is layout. The extra section could push the page count up or break Run(). The test builds a WeatherOptimisationReport on a folder that has an Images subdirectory, which the chart image probably needs. It calls BuildCuCoefficienChartReport with two SKPoints, then asserts that Run() produces exactly one page. That pins down that the text and the chart together still fit on a single page.